History entries and attribute types cannot reliably go through the same data-contract serialization that deliveries already survive. The resource-type, history-message-type and attribute-value-format enums have no members at all. That means a freshly created object, or a history entry tied to a delivery note, has no named value to serialize. We need these entities to round-trip with their IDs, names, data types and resource references intact. The resource type of a delivery note must also still resolve to its display text, "Lieferschein", so history shown to users stays correct.

Today the only serialization test builds a Delivery with one DeliveryItem. It creates a DataContractSerializer inline, writes to a MemoryStream, rewinds and reads back, then checks the fields. Nothing exercises AttributeType or History. Meanwhile ResourceTypes, HistoryMessageTypes and AttributeValueFormats are declared empty. DataContractSerializer only accepts enum values it can map to a declared member. So even the default 0 in an unset property probably has no name, and I expect the round trip of such an object to fail. A real value such as the delivery-note resource type cannot be expressed at all.

I'd rather give the enums real members than switch those properties to plain ints. Callers and display code already treat them as enums. Each enum gets an invalid member at 0 so a default-constructed object still serializes. ResourceTypes then lists its members in order, ending with rtDeliveryNote. The order matters because Common.ResourceTypeStrings is indexed by casting the enum to int. I still need to check that the string table's entries line up one-for-one with this order, and that index 0 matches the invalid slot. The other two enums only need the zero member for now. I should also check where AttributeValueFormats and HistoryMessageTypes sit on the entities, and whether anything persists these values as numbers.

In the test, I'll pull the serializer boilerplate into a small generic RoundTrip helper so each entity is a one-liner. I'll also rename the test, since it now covers more than deliveries. The assertions should pin the AttributeType ID, name and adtDouble data type, and the History ID, message, ResourceType and ResourceID. The test should also look up ResourceTypeStrings with the deserialized resource type and expect "Lieferschein". That catches drift between the enum order and the string table at the delivery-note slot.